The browser assist dialog (translate, support, image recognition, voice transcription) has two diverging implementations of its "choose image / record" button. One is a large inline handler inside the method that builds the dialog. The other is a separate handler whose state is not tied to a single dialog. In the separate version, a picked image is kept and later uploaded exactly as read from disk, metadata included. I want one implementation whose state belongs to each opened dialog. Every picked image should be re-encoded to a downscaled JPEG of at most 400 KB before it is kept, so only pixels are sent.

Right now the method that builds the assist dialog keeps `media`, `busy`, `recording` and `stopRecording` as locals, and several lambdas capture them. The chooser lambda does two jobs. For transcription it records through `MediaCapture` into a uniquely named temp `.m4a`, stops on a second click or after 29 seconds, checks the size with `BrowserAssistValidation.Audio`, and always deletes the file. For vision it runs the picker, checks the size with `BrowserAssistValidation.Image`, decodes, scales the shorter side to 1024, re-encodes as JPEG and rejects anything over 409,600 bytes. The other lambdas handle Primary, Close and Closing. Primary re-checks the tab, the session generation and the owner, sends the request, wipes `media` in a finally and sets it to null. Close and Closing refuse to act while `busy`.

There is also a separate `Choose_Click` that already does the same work differently. It records through a window helper and enforces a 6 MB limit. Its vision path keeps the raw file bytes, so the re-encode that strips metadata exists only in the inline copy. Two copies like this will keep drifting. I want a single chooser, and its state has to be per dialog, because a session generation and a lifetime token belong to one dialog, not to the window.

So I'm turning the dialog's state into a nested `BrowserAssistDialog` with public fields: lifetime, window, owner, generation, task, tab, the controls, and later `choose`, `dialog` and `buttons`. The builder only creates the controls and wires `Choose_Click`, `OnCancel`, `OnClosing`, `OnRun` and `OnOpened`. I don't want to keep the lambdas and delete the method instead; that still leaves the handler logic trapped in one huge method. Storing the state as fields on `MainWindow` is also wrong, because two dialogs in a row could then share `media` or `busy`. Inside the class, `window.SetLocalToolNotice` and `WindowNative.GetWindowHandle(window)` replace the implicit `this`.

The JPEG pipeline becomes a private static `AssistJpegAsync(byte[])`. It returns null when the encoded result is over 409,600 bytes, and the caller shows the 400 KB warning itself. `Choose_Click` runs it right after reading the file and before `BrowserAssistPolicy.Validate`, so validation sees the bytes that will actually be sent. The helper has no UI or policy dependency, so it can stay static. The COMException-to-"unsupported format" mapping from the inline catch needs a look in the new handler's error path. The shorter-side calculation divides by the smaller dimension. Empty files are already rejected by the 6 MB check, but a zero-dimension decode result is still worth checking.

The builder's finally has to change too: it must zero `assist.media` now that the local is gone. Focus-on-open stays as it is. Because the builder no longer touches the service and auth types directly, the unused usings go and `Gartevan` comes in. Two small call sites in this file follow signature changes made elsewhere. `ExitVideoPictureInPicture` now takes `pause: true`, and the comment above it about restoring the window needs rechecking against that. The short `DownloadBrowserResourceAsync` overload now forwards to `ConfirmResourceDownloadAsync`, which builds the resource download state.

Tests should check that `AssistJpegAsync` scales a 4000×3000 image to 1366×1024 and that its output carries no EXIF. They should also check it returns null above 409,600 bytes. On the dialog side, tests should confirm that Closing is cancelled while busy, that `media` is cleared after any request outcome, and that two successively opened dialogs never share media or busy state.